Letter collection sometimes lands on the wrong theme. The letter that is picked comes from the first theme that isn't finished yet. But the character returned and the letter marked as collected are looked up in whichever theme the completed-theme count points at, and that can be a different theme. Players can then be shown one letter and credited with another, or get no credit at all. The shown letter and the collected letter should always come from the same theme.

When a letter is chosen, the selection code walks the themes, stops at the first theme `i` that isn't completed, and sets `selectedIndex` from that theme's uncollected positions. `GetCharacter` and the collect routine then index `themeLettersList` and `Data.themeLetters` with `completedThemes` instead of that `i`. This only works if `completedThemes` always equals the position of the first unfinished theme. When it doesn't, for example if themes finish out of order or the count drifts from the stored data, `selectedIndex` is used against the wrong theme. That gives a mismatched character, a collect that finds no matching letter, or an index that is out of range for a shorter theme.

I'll remember the theme index in a private `selectedTheme` field, set at the same moment as `selectedIndex`, and use it in both places. I'd rather not recompute "first uncompleted theme" on each call, because collecting a letter can change the data between selection and use. The existing `selectedIndex != -1` checks still guard both methods, so `selectedTheme` is only read after a selection has set it. A test should complete a later theme while an earlier one stays open. It should then check that `GetCharacter` and collect both act on the earlier theme.